In RuleSession's refresh path, the serialized settings string and its digest live in two throwaway locals, one of them named `next`. The name says nothing and clashes with how `next` reads elsewhere in the codebase. This should be a pure readability cleanup: the hashing, revision bumps and resets must behave exactly as they do now.

Right now the method picks `active`: empty when out of scope, Plugin.Settings.Local for the host, and empty when nothing has been received. It then declares `json` and `next` on one line. Only `json` feeds Hash, and `next` is compared with `digest`. When they differ it stores the new digest, bumps `revision`, clears `acknowledgements` and `failures`, and resets `sent`. The `json` local is never used again, so I'll inline the Settings.Serialize call into Hash. I'll also rename the remaining local to `hash`, which says what it holds. I'm not trying to remove the hashing or cache anything. Hash still prefixes Catalog.Signature, so the digests stay byte-identical and peers comparing them see no change. The same tidy-up is happening in the meteor patch and the control panel, for consistency.

The thing to pin down is that nothing changes. The same settings must produce the same digest and leave `revision` untouched. A changed setting must increment `revision` exactly once and clear the acknowledgement and failure state. The out-of-scope path still returns before hashing, exactly as it does now.